When a where clause contains a quoted string value that includes the word "and" (for example a company name like 'Smith and Sons'), the parser breaks the condition apart in the middle of the literal, producing garbage column/value pairs. Conditions joined by AND should still split, but text inside single-quoted literals must be left intact so such filters work correctly.

Today the where clause has its newlines and carriage returns stripped and is then cut with string.Split on " and ", " AND " and " And ", with empty entries removed. Split knows nothing about quoting, so a literal like 'Tom and Jerry' is split as if it held two conditions, and each fragment then goes to the per-condition parsing in the foreach. The fix is a small scanner that walks the text character by character, flips an in-quote flag on every single quote, and only tests for a separator when outside quotes. Matching uses ordinal comparison against the same three casings, so behaviour outside quotes stays close to the old Split, including that mixed casings like " aND " still do not split.

Details I want to keep: after a match I jump past the separator, and I skip empty pieces so the RemoveEmptyEntries behaviour is kept. Doubled quotes ('O''Brien') toggle twice and work out correctly; an unbalanced quote means nothing after it splits, which is acceptable. Tests should cover a plain two-condition clause, a literal holding " and ", a literal with an escaped quote, and a leading or trailing separator giving no empty parts.